On the draft RFQ screen, the Add Vendor button and the vendor grid's delete button do nothing. A draft cannot gain or lose vendors, so users cannot change who the RFQ goes to before saving or submitting. Adding and removing should work, and should be stored.

In the designer file, btnAddVendor is laid out with its text and size, and btnRemoveVendor is the repository button edit behind the grid's delete column. Neither has a Click subscription, so pressing them is silently ignored. The screen's code-behind is getting btnAddVendor_Click, which adds the look-up's selected Vendor once, and btnRemoveVendor_Click, which deletes the focused row. Both write _rfq.Vendor back as JSON. What remains is to hook those handlers up here, the same way the designer wires other events, rather than subscribing in the constructor. That keeps the wiring where the form's events already live.

The edge cases belong to the handlers: a second click on Add with the same vendor must not duplicate it, and removal acts on the focused row. A test should add Northside twice and remove the first row, then save. The stored vendor JSON should then hold only Northside.